Two local names in the card-issuing code are misleading, and that slows down anyone reading or debugging it. The hotel ID is parsed as an ordinary decimal integer but is stored in a variable named as if it were hex. The string builder in the card time conversion helper has a name that says nothing about what it holds. Both should get names that match what they actually contain. Behaviour must stay exactly the same, because this code drives a physical card encoder.

In the card-open path, `hotelIdentity` goes through `int.Parse` into a local called `hotelidhex`, which is then passed to `ClsDeviceProUsb.cardopen` together with the start time, end time and location. `int.Parse` without a number style reads decimal, so the "hex" suffix suggests a base conversion that never happens. A reader could reasonably "fix" this by adding a hex parse, and that would change the ID sent to the encoder. In `CardtimefromSend`, a StringBuilder named `strkkk` puts the input back together as "yyyy-MM-dd HH:mm:ss" from fixed substrings before `DateTime.Parse` runs. Its name tells the reader nothing.

I am only renaming. `hotelidhex` becomes `inthotelid`, and I update its single use in the `cardopen` call. `strkkk` becomes `strbuild` everywhere inside `CardtimefromSend`. I considered swapping the hand-built string for `DateTime.ParseExact` with a format string, and I considered changing how the hotel ID is parsed. Either would change behaviour in ways I can't check against the hardware, so both are out of scope. The existing comment in the helper shows a 12-character sample, but the code reads up to offset 12 plus 2, so it needs 14 characters. That mismatch is worth a look later, not in this change.

Both variables are method locals, so nothing outside the two methods needs to change. The build will catch any reference I miss. A test of `CardtimefromSend` should feed it a 14-digit string and check that the resulting DateTime matches the old output. A test of the hotel ID should check that a decimal string like "123" still reaches `cardopen` as 123.